When a cart line is added in zCarrello, its internal code (CodInt) is read from Table20 by the ID in column 0 of DataGridView2. That is the wrong source whenever the product comes from the other product list or Table20 is not in use, so the line gets a wrong or missing code. Completing the cart also never credits the sale to the operator. Each cart line should carry the goods' own internal code. Every completed row should be assigned to the operator as well as to the customer, as zVendita already does.

Right now the CodInt lookup runs "SELECT * FROM Table20 WHERE ID=@ID" with the ID taken from DataGridView2's current row, then reads column 3 of the result. Table20 is a 2.0 table. The goods actually live in Merce, and column 1 of either product list holds the goods' ID, which this routine already has as A2. I'll query "SELECT CODINT FROM Merce WHERE ID=@ID" with A2 and read column 0. That removes the dependency on DataGridView2's current row and on whether Table20 is populated. If no Merce row matches, the reader has nothing to read, same as before. Probably A2 is always a valid Merce ID here, but that needs a look.

In the completion loop, CALCOLASTATICO stays gated on controlloDUE_ZERO = 1. assegnaVENDITACLI and CaricaTesseraFidelity run for every row. The operator assignment is missing, so I'll call assegnaVENDITADip(I) for each row before the customer assignment, matching zVendita. Whether assegnaVENDITADip works with the connection state at that point still needs checking. A test in server mode should add a product to the cart, complete it, and check that the line's CodInt equals Merce.CODINT and that the sale is recorded for both the operator and the customer.